On a new database with no live services, opening the page that creates a new service section crashes. With no parent colour, the page preselects the first entry of the tile colour palette, and that palette is empty here, so it throws. The page should open normally and fall back to the section's default tile colour whenever there is no palette colour to offer.

When there is no parent colour, the else branch takes the first entry of `model.AllColors`, marks it selected, and builds `TileColorHex` from its `Value`. It then reverses the byte order of that colour to get the stored BBGGRR integer for `TileColor`. The old comment already says this relies on `AllColors` never being empty. On a new database the list is probably empty because it is built from the colours of live services. `FirstOrDefault()` then returns null, and the `.Selected` access throws.

I'm turning that branch into `else if (model.AllColors.Any())` so the current path stays as it is whenever entries exist. I'm adding a final else that sets `TileColor` from `tHdSection.DefaultTileColor` and `TileColorHex` from `model.TileColorHexaString` with a "#" prefix. I still need to check that `TileColorHexaString` comes from `TileColor` and isn't stale or already prefixed, or the hex and int values could disagree. A guard inside the existing branch would be more awkward than this explicit fallback. Tests should cover the empty-palette case, checking that the view renders with the default colour in both fields. They should also confirm that the non-empty case still selects the first entry.